Staff actions still run after logging out: a logged-out browser can post to staff pages such as deal deletion and change data. Also, the guide's tourist page only works on first load and breaks on refresh. Staff actions should require the right login, and the guide page should survive reloads.

Today the logout test only fetches /Staff/Admin and checks that it ends on /Home/Login. That says nothing about whether a staff action that changes data is blocked. I'm gating the staff controller's actions on the session before they run. Guide and the password actions check guideSession, everything else checks adminSession, and Signup, AddTempGuide and AddTour stay open. I'm not patching each action separately. So the test has to prove that a mutation never happens. It creates a uniquely named deal for Italy as admin, logs out, posts DeleteDeal with that name, and asserts two things: the browser lands on /Home/Login, and the deal still shows on /Home/Italy.

Guide reads guideCity from TempData with the indexer, which marks it for removal, so a second visit probably finds it gone and throws. Switching to Peek keeps it. The guide login test should then fetch /Staff/Guide again and still see the tourist for that city. VerifyPassword moves from the guideName cookie to Session, so both login paths must also set Session["guideName"].